The handler that opens a profile's folder in MainWindow uses cryptic local names such as `bs` and `b`, and DesktopWallpaperService's preview code uses `wps`. They make the lookup and path-resolution logic harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same: same browser lookup, same fallback, same folder opened.

Today, when a profile is selected, the handler searches `_settings.Browsers` together with `_settings.CustomBrowsers` for a key matching `profile.BrowserKey`, ignoring case. If it finds none, it uses `Browser.GetByKey` and then `Browser.Firefox`; if it finds one, it builds the browser with `Browser.FromSettings`. It then works out the folder from `ProfilesFolder` and `ProfilePath`. The logic is fine. The trouble is that the settings record is called `bs` and the resolved browser `b`, and the lambda parameter is also `b`. At a glance it is easy to mix up the settings entry, the `Browser`, and the loop variable.

I'll rename `bs` to `browserSettings` and `b` to `browser`, and update every use: the null check, the `FromSettings` call, and both `ProfilesFolder` reads. I'll leave the lambda's `b` alone, since it is local to the predicate. In `GetWallpaperPreviewPath`, `wps` becomes `wallpaperPath`. No behaviour changes, so there is nothing new to test. The existing tests and a build should confirm nothing else referenced these locals, and the empty, rooted, and relative `ProfilePath` cases should still resolve the same way.